The serial send queue misbehaves in three ways. A device that acks a little late gets the same message written again, so one message can reach it more than once. The UI and handshake threads add requests while the send thread removes them, with no coordination between them. And a success or failure callback that closes the port stops the send thread before the finished message leaves the queue. We want each message written again only when no ack arrived, the queue kept consistent across threads, and a finished message always removed, whatever its callback does.

Right now the send loop writes `DataMessages[0]` and checks `ReceiveHandler.MainBuffer.CommandComplete` immediately afterwards. A device can hardly have replied by then, so the check fails. The loop bumps `Attempts`, sleeps 250 ms and continues. The next pass writes the data again before it looks at the buffer, even if the ack came in during the sleep. The fix is to move the 250 ms wait to between the write and the check. Then a retry happens only when nothing arrived in that window. Both paths now wait before the check, so a successful send also costs 250 ms, but the pace of retries stays roughly the same.

`PostResult` currently runs the callback through `Context.Dispatcher.Invoke` before it clears the buffer and calls `RemoveAt(0)`. If the callback closes the port, that stops this thread from inside the invoke. The removal and the reset of `PackageVerified` never run, and the old message is still at the head of the queue. I'll take a local reference to the package first. Then I clear the buffer, remove the message, reset `PackageVerified`, and only after that dispatch to the callback using the local reference, since index 0 may already hold the next message. One side effect: an `AddRequest` made inside a callback is no longer queued behind the finished message, because that message is already gone. The doc comment on `PostResult` has to say this.

For the threading problem, `AddRequest` and the removal in `PostResult` both lock on `DataMessages`, so an add and a remove cannot interleave. The reads of `Count` and `[0]` in the loop still run without the lock. That is probably acceptable with a single remover, but it deserves a look.

Tests should cover three cases. First, a fake port that acks after about 100 ms should receive exactly one write. Second, a callback that closes the port should still leave the queue empty. Third, concurrent `AddRequest` calls during sending should lose no entries.